In manual camera mode, the console HUD test only checks that one drag from "Player" to "Cell 9" moves the camera target left by more than 5 units. That says little about how panning behaves. The `drag` command also cannot name two objects that both contain spaces, such as "Cell 6" and "Cell 7". The test should drag between any two named cells and confirm that repeating the same drag pans the camera by the same amount again.

Today the `drag` step splits its argument at the first space. So "drag Player Cell 9" becomes a drag from "Player" to "Cell 9", and a start object whose name has a space can never be given. I'll let the argument use " > " as the separator when it contains one, and keep the single-space split otherwise so existing scripts still work. The arena's virtual camera probably also needs to follow the camera target group, so that moving the group actually moves the view. I'll check that in the scene setup.

The old assertion, a shift of more than 5 units to the left, depends on how far apart the two objects are and on the sign convention. I'll drag "Cell 6 > Cell 7" once and record the shift. Then I'll repeat the drag and assert two things: the first shift is larger than 1 in magnitude, and the final x equals the start plus twice that shift, to 2 decimals. That checks that panning is repeatable and adds up across drags, without fixing its direction.